The TraceLog view models declare their commands by wrapping each lambda in an explicit new Action<object>(...) and new Predicate<object>(...). This makes every command property noisy and harder to read. The command definitions should be plain lambdas, with behaviour unchanged.

Right now SaveCommand and CloseCommand in this view model call GetCommand with the execute lambda wrapped in new Action<object> and the can-execute lambda wrapped in new Predicate<object>. SaveCommand passes SearchText to CloseCallback, and CloseCommand passes null. Both can-execute checks always return true. The wrappers add nothing. GetCommand's parameters are probably already typed as Action<object> and Predicate<object>, so the compiler can convert a bare lambda. I still need to check that GetCommand has no overloads that would make a bare lambda ambiguous.

I'm only removing the wrapping. The callback null checks, the command name strings and the predicates all stay the same. I'm not switching to helpers like ?.Invoke in the same pass, so the change stays purely syntactic. The sibling TraceLog view model gets the same treatment, including the commands whose predicates depend on filter or log counts. If the project builds, that is the main check. A quick test could still confirm that CanExecute returns true and that Execute calls CloseCallback with SearchText for Save and with null for Close.